When a rider turns and jumps in the same frame, the wall segment laid by that turn stays standing instead of sinking away like the rider's other walls. It should go down on its timer like any other wall, so riders aren't left with stray obstacles.

A turn lays a fresh wall with its own WallTimer, and a jump starts the timers of the rider's walls so they sink. When both happen in one frame, the timer on the just-laid wall is started before its first Update has run. My guess is that the timer sets up its state lazily, in Start or on its first Update, and that this setup overwrites a timing already begun, so the wall never sinks. I still need to read WallTimer to confirm this. The fix I prefer is to make that first-frame setup leave an already-started timer alone, or to move the setup earlier. Holding back the jump by a frame would only hide the ordering problem, and other callers could still hit it.

Timers started after the first Update must behave as they do now. The existing check that a turned wall stays until its 30 seconds are up must keep passing. For the test, I turn through RPCHandleTurn at the reference object's position and rotation and take CurrentWallTimer. I shorten its waitTimeSeconds to 0.5, give that player the Jump power-up and jump immediately through PowerUpHandler. Then I run 1.5 s and assert that the fresh wall has dropped more than 0.1 below turnedY.